The level-up tutorial cannot place its pointing arrows on several built UI elements. The stats popup's close button, its level-up and finish-now controls, the claim buttons in the achievements-style list items, that window's close button, the HUD character button group and the object-popup upgrade panel have no anchor for the tutorial highlighter to snap to. As a result the tutorial cannot point the player at the right control. Each of these elements needs an arrow anchor so the tutorial can guide the player step by step.

Right now these windows are built procedurally through Make helpers. For example, the stats popup's close button is created inline and passed straight into Make.Set, and the list item's claim button is created inline inside a Make.Label call. No reference to either is kept, and nothing under them carries the name the TutorialUIHighlighter looks for, TutorialUIHighlighter.ARROW_SNAP_POINT. The highlighter probably resolves its arrow position by finding a child with that name, so without one the arrow has nowhere to go.

The simplest fix is to add an empty child named ARROW_SNAP_POINT under each target, using Make.Child. I'd rather do that than teach the highlighter to fall back to the button's own transform, because an explicit child lets the layout control the arrow's offset per element. It also keeps the tutorial code unchanged. To do it, I need to hold on to the close and claim buttons in locals instead of creating them inline. In the stats popup I'll loop over close, levelUp and finishNow so all three get anchors in one place. The HUD character group in Levels and the upgrade panel in Windows need the same child.

Edge cases: finishNow is a group rather than a button, so the anchor sits on the group. The claim child is added per item, so every instantiated list entry carries it. A test should check that each of these objects has exactly one child named ARROW_SNAP_POINT, and that usernameLabel/closeButton wiring on StatsPopupController is unchanged.